This file declares two short, cryptic using-aliases at the top: Excp for System.Exception and Comm for the Office CommandBarButton. Anyone reading the context-menu code or the call handler has to scroll up to learn what these names mean. The goal is to drop the aliases and spell out the real type names where they are used. The code is easier to read and search, and behaviour stays exactly the same.

Right now the file aliases System.Exception as Excp and Microsoft.Office.Core.CommandBarButton as Comm. Each alias is used in only a few places. Comm shows up in the array allocation for _buttonsPhone and in the cast of the control returned by _ctxMenuPhone.Controls.Add. Excp shows up in two catch clauses: the one that logs "OnItemContextMenuDisplay: exception: " and the one around PlaceCall that swallows bad tags or failed calls. Neither name says what it stands for, and the Office types nearby are already fully qualified, for example Microsoft.Office.Core.CommandBarPopup and MsoControlType. So the aliases make the file less consistent, not shorter in any useful way.

I'll remove both alias directives and replace every use with the fully qualified name. I can't write plain Exception, even though using System is present. Microsoft.Office.Interop.Outlook is also imported and has its own Exception type, so plain Exception would be ambiguous between the two namespaces. Writing System.Exception removes any doubt and matches the fully qualified style already used for the Office types. For the button I use Microsoft.Office.Core.CommandBarButton for the same reason, because that is how its sibling types are written here.

This is a pure rename, so the compiled result should be the same: the same array element type, the same cast, the same caught exception type. I need to confirm that Excp and Comm aren't used anywhere else in the file, and probably that the declaration of _buttonsPhone doesn't depend on Comm. There is no behaviour to test. A clean build is enough, plus a quick check that the Call submenu still lists phone numbers and that exceptions in both handlers are still logged.